In the partner list form, two things are repeated by hand. Every query builds its OleDb command and binds each "?" value one by one, the same way the DJ1938 entry form already does privately. The "add" and "modify" partner handlers also copy the same block word for word: prepare the partner dialog, show it, re-enable the list (a Mono workaround), then save and refresh if the user accepted. I want one shared way to build parameterised commands across forms, and one path for the partner dialog, so fixes such as the Mono workaround are made once. Behaviour should stay the same.

Today this form builds its OleDb commands inline. The generic execute method creates an OleDbCommand, loops over parametros and calls AddWithValue("?", …) for each one. listar does the same with two explicit values: MainForm.id_empresa() and this.gstranio. The DJ1938 form has a protected static comando helper that does exactly this, but other forms cannot reach it. I'll move that helper into SqlHelper as a public static comando, taking the SQL, the connection and a params array. Then the DJ1938 form calls SqlHelper.comando and drops its own copy, and this form uses it too.

In the execute method the parametros array passes straight through to the params argument. A C# array passed to params binds as the array itself, so the values still bind in order. In listar I keep the order empresa then anio, because OleDb matches "?" markers by position, not by name. The order is the one thing that can break quietly here.

The bigger duplication is in the two click handlers. Both create a Formsocio and set empresa and anio. Both call ShowDialog, set this.Enabled = true because Formsocio hides itself instead of closing and Mono leaves the owner disabled, then call grabar and listar when get_ok() is true. I'll add a small factory, nuevo_socio, that returns a Formsocio with the company and year already set. I'll add pedir_socio(datos, rut_anterior), which shows the dialog, re-enables the form and, on acceptance, saves and relists. The add handler becomes a single call with "" as the previous rut. The modify handler still fills rut, dvr, nombre and porcentaje_participacion from the current row, then calls pedir_socio. I'm keeping the factory separate from the dialog step because modify has to fill fields between creating the dialog and showing it. A single method that both creates and shows the dialog would not allow that.

One subtle shift: in modify, this.celda("rut") used to be read after ShowDialog returned. Now it is evaluated as an argument before the dialog opens. The dialog is modal and the grid is only refreshed by listar after saving, so the current row should be the same either way. Reading it before the dialog is, if anything, the clearer meaning of "the rut before editing". The null check on CurrentCell at the top of modify stays where it is. The try/catch in each handler also stays, so exceptions from the dialog, grabar or listar are still reported the same way.

Beyond the two forms and SqlHelper, I should probably search for other forms that build commands with the same inline loop or call a local comando. Any that relied on the protected helper must switch to SqlHelper.comando, or they won't compile.

A test should check three things. Values bind to the "?" markers in the order given. Cancelling the dialog still re-enables the list and neither saves nor relists. Accepting in add passes an empty previous rut, and accepting in modify passes the rut of the row that was selected when the dialog opened. Then listar is called after grabar.